In LineAttack, the turret-aiming code repeats in three places, and each one keeps the direction to the target in a local named just "vector". The name says nothing about what the value means, so a reader has to work it out every time they check the aim math. The local should be renamed to say what it holds. Behaviour must stay exactly the same, since aiming is visible in combat.

The aim is computed the same way in three spots in LineAttack: in the block before the attack readies, in the refresh that runs because the target may have moved since BeforeReady, and in the per-tick path before mFlyAgent.DoFly(elapse). Each takes Target's position minus the Rotation object's position, zeroes z to keep the aim in the screen plane, and passes the result to Quaternion.LookRotation with -Caster.transform.forward as the up vector. The result is stored in a local called "vector", which is a type name rather than a meaning. I'm doing the same kind of rename of vague locals elsewhere, for example temp becoming gui and itemTemplate.

I'll rename it to toTarget, which says it is the offset from the rotation object toward the target. It would be tempting to pull the three copies into one helper, since they are identical. But that changes the file's structure, and it goes beyond a naming cleanup. So I'm keeping this to the rename and leaving any extraction for a separate change. Each local is scoped to its own if-block, so the new name can't collide, and the existing comments about zeroing z and using -forward stay correct.

Each occurrence must be changed as a whole, including the z assignment and the LookRotation argument, or the code won't compile. There is no behaviour to test. A clean build, and a quick check that turrets still track their targets in the plane, is enough to confirm nothing moved.